The reader lookup in the button handler uses an awkward variable name, `ppcscFirstReader`, and its declaration ends in a stray double semicolon. Clean this up so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In `Button_Click` I establish a user-scope context and take the first reader from `GetReaders()`. If there is none, I log "No reader connected." and return. Otherwise I connect in shared mode with any protocol, call `GetStatus()`, and pass the reader's string form to `ReadCard` before stripping the "UID^", "^" and "-" markers. The local holding that reader is called `ppcscFirstReader`, and it is unclear what the prefix means. Its declaration also ends with an empty `; ;`. Neither affects behaviour, but both are noise.

I rename the variable to `firstReader` at all four uses: the declaration, the null check, `ConnectReader`, and `ReadCard`. I also drop the extra semicolon. I leave the broader name `readerConex` and the surrounding structure alone to keep this change narrow. Because it is a local rename, nothing outside the method is touched. The only check needed is that the handler compiles and still reads a UID the same way, including the no-reader path.